The extended element filter has no remembered preferences. It should open with a user-chosen scope: the current view, the selection, the whole project, or none. It should also remember whether grouping is on by default, which tree layout (module) builds the root nodes, and which reader collects the elements of a scope. These choices should persist per user between sessions, so users do not have to set them up again each time.

The settings class already holds user-scoped entries such as KeyParameterException, each with a typed getter and setter over the settings indexer. The filter needs four more: a starting position, a default group-by flag, a panel module and a view module. I add them the same way, as UserScopedSetting properties with defaults. The defaults are "view" for the starting scope, False for grouping, and "ExtendedFilter" for the panel module, which matches the module selector's default name. The view module defaults to an empty string, so the default element reader is used unless "TreeFilter" is stored. Keeping these as user settings, and not hard-coded in the form, lets the setting manager read them in one place.

These generated properties need matching entries in the settings designer file and in app.config, or the designer will regenerate and drop them. The setting manager treats an empty panel module as null, so clearing that setting has to be handled wherever the tree is built. A stored module string with duplicate or no root names should be rejected by CheckFormatPreviewNode. Tests should confirm that the default module string produces a valid root and that elements group under it as expected.